The SIMGES data export leaves out two kinds of model data, and the run input it produces is incomplete. Alarm indicators are written with their elements but without the points of their volume–coefficient curve. Aquifers are written with their basic fields only, so their eigenvalues and related tables are missing. The aportaciones file is also not written in ISO-8859-1, so names with accents such as "Año" or "Aportación" may not come out as SIMGES expects. The export should write the curve points in water-year order (October first), write each aquifer's extra rows, and produce the aportaciones file in Latin-1.

Right now `EscribeSimges` follows each indicator in [INDICADORES ALARMA] with only its ELEMENTOS line, taken from TAuxIAEmbalses. TAuxIAVolCoef is never read. In [ACUIFEROS] only the Acuiferos columns listed in the section table are written, so AcuifAutovalores, AcuifEstadoInicial, AcuifMatrizdePaso and the action, parameter and well tables are lost. The aportaciones file is opened with a plain `New StreamWriter(msPathEsc & ArchivoAportaciones)`. That uses the default encoding, not Latin-1, so the accented column names ("Año", "Aportación …") are not written in ISO-8859-1.

For the curve I'll emit one CURVA line per point: month, volume and coefficient. The points are ordered by water-year month and then by their order field within a month. A plain sort on the month number would put March before October, so I'll keep an array of the months starting at 10 and walk it. For the aquifers, the six tables are all "label plus a fixed field list, filtered by the aquifer", so one array of label, table and fields driving a single loop is better than six copies of the same code. The filter column differs between tables (CodAcu or CodElemento), and I still need to check which table uses which.

Along with the code, the header comment describing the format needs the new CURVA and per-aquifer lines and the encoding of the aportaciones file. The test reads the file back through `Lee`, so that helper must accept an encoding, here `mLatin1`. Otherwise the test would pass or fail for the wrong reason. Decimal output such as 0.3 depends on how values are formatted, so I should confirm the writer does not follow the current culture.

The test should pin down three things. First, the curve order: I'll insert the March points in the wrong order (order 2 before 1) and add an October point, then expect the lines "CURVA 10 20 0.3", "CURVA 3 15 0.2", "CURVA 3 60 0.5" right after "ELEMENTOS 3". Second, an aquifer whose eigenvalues are inserted as index 2 before index 1 should come out as AUTOVALOR 1 0.5 then AUTOVALOR 2 0.25. Third, the aportaciones file must still match its expected lines when read as Latin-1.